The message and event handlers across the tennis game states name their single BKEventParameter argument `a`. That name tells a reader nothing, and it breaks the project's convention for method parameters. These handlers should follow the convention so they read consistently with the rest of the codebase and are easier to follow. Gameplay behaviour must stay exactly as it is.

In TennisPlayState, ReceiveMessage, ReceiveOutMessage and OnBallOut each take a BKEventParameter called `a`. They read senderObject or parameter from it: the hitting Player, the HitLineOutData that places the fault arrow, and the hit type that decides whether the hitter wins. The same bare `a` also appears in SoloPlayState's overrides, in ATennisServiceState.OnActionReceived and in AInstantTennisState.HandleSwitchTurn. The name carries no meaning, and it doesn't match the `a_` prefix style the project uses for arguments. I'm renaming it to `a_args` in every handler of this kind, so the whole family reads the same way.

This is purely a rename. Every use inside each body has to move with the signature, including the forwarded call in OnBallOut and the base call in SoloPlayState.ReceiveMessage. Otherwise the code either won't compile or, worse, resolves to something else named `a` in scope. Overrides don't need to match base parameter names in C#, but keeping them aligned avoids confusion, so I'm changing base and derived together. One thing to check is whether any call site passes this argument by name, e.g. `a:`, since that would break. I'd expect none, because the handlers go through BKMessageManager delegates. Other state files with the same pattern probably need the same treatment. No new tests are needed; the existing play, out and service flows should behave identically, and a clean compile is the main check.